The business classes carry leftover generated members that nothing uses any more: the static SecurityInstance singletons, unused delete factories, NoNeedForSaving, MarkAsDirty, version helpers and duplicate loggers. They should be cleared out so the model is smaller and easier to maintain. A misleading doc comment on WorkOrderVersion.Id also needs correcting.

WorkOrderVersion exposes a static SecurityInstance that lazily builds a WorkOrderVersion with an unlocked null check. It exists only so callers can ask the Can... authorization methods. WorkOrderSticky has the same pattern, and there its construction even takes a temporary negative id from the shared counter. The related dead members are going too: the DeleteX factories that consult SecurityInstance, NoNeedForSaving (which on WorkOrderSticky only throws), the MarkAsDirty cascades, SetToVersion and ResetVersion on SalesOrder, and the redundant static loggers. I'm deleting them outright rather than making the singleton thread-safe, because fixing a member nobody needs only keeps dead weight. The Id summary on WorkOrderVersion wrongly says "parent sheet". I'll reword it to say the parent work order's id.

Before deleting, I still need to search the solution, including UI and other modules, for any remaining use of SecurityInstance, DeleteWorkOrderSticky, NoNeedForSaving or the Criteria class. The main check is that everything builds. Beyond that, versions of one work order should still report the same Id, and saving and deleting through Save() should behave as before.